The main editor window's code is hard to read and review. Several event handlers (the drag-and-drop handlers, the form-closing handler, the routine that syncs the toolbar to the current selection, and the text-file writer) use local variables with meaningless or misleading names. They also compare booleans against a local that is always true, and carry a few throwaway temporaries. Anyone debugging drop handling or save prompts has to decode each variable first. I want the code cleaned up so its intent is obvious, with no change at all to what users see or how the editor behaves.

The handlers here work, but their locals hide what they do. In the selection-sync routine, the loop over toolStripComboBoxFontFamily stores the matching index in a local called SelectedIndex. That reads like the combo box property it is later assigned to. The paragraph alignment sits in hallp. In richTextASCI_DragDrop, the mouse position is commodity, the chosen panel zone is inbdd, the save-prompt answer is bUe, and the dropped file is Uitfl. The retry counter for finding room for a text field is rbhgfty. The error caption is ffp. In WriteTextFile, tnm is a bit mask recording which exception kinds were already added to ErrorString. None of these names says any of that.

I will rename each to say what it holds: familyIndex, alignment, cursorPosition, chosenButton, saveAnswer, droppedFile, triesLeft, caption and reportedErrors. These are pure local renames inside single methods, so nothing outside the file can depend on them. The comparisons and control flow stay the same apart from the renamed variables. The drop-zone X bounds (27, 237, 462, 647), the three CanAdd attempts, the bit values 1 and 2 in the error mask, and the message text all remain as they are.

The second kind of noise is boolean comparison against a local that is always true. MainWin_DragEnter and richTextASCI_DragEnter declare FileDraggedHere = true and compare GetDataPresent(DataFormats.FileDrop) against it. MainWin_FormClosing does the same with bn and AskSaveFile. I will drop those locals and test the boolean directly. In richTextASCI_DragEnter the condition also uses a non-short-circuit & with the EditMode check. Since == binds tighter than & in C#, the old expression is (present == true) & (edit check), and the new one is present & (edit check). The result is the same, and both operands are still evaluated. I am deliberately not switching to && here, because that is a separate question from readability.

Two small temporaries can also go. In FormClosing, the local ein only holds EventArgs.Empty before being passed to closeToolButton_Click, so I pass EventArgs.Empty inline. In the text-field creation code, tf is set to null and then immediately assigned a new TextField, so the null assignment does nothing. I considered renaming other odd locals in these methods too, such as einggs, ncntr and the point variables like p1_Y and Z1Y. I am leaving them for now to keep this change small and easy to verify. The German comments stay as well.

Nothing else has to change, because no signature, field or public member is touched. The compiler will catch any rename I miss. I still need to make sure no new name collides with a field or property in the partial class. For example, caption and alignment could shadow a member if one exists, and I need to check that before settling on them.

Since behavior must not move, tests should pin down the existing behavior rather than anything new. Dropping a file at each X range should select OpenEditor, CopyLink, Textfeld or Abbrechen as before. A file drag over the editor should show the panel only in Edit mode. Closing the window with unsaved changes should still be cancelled when the save prompt returns Abort or Cancel. Each paragraph alignment should still trigger the matching menu handler. WriteTextFile should still add each exception kind's message to the error string only once across its retries.